The comment above the AFTER_DAYS check in the policy validation contradicts itself and misstates when a missing day count gets reported. It should say plainly which values trigger the "number of days is empty" message, so nobody misreads the rule while maintaining it.

The check reports a problem when d.CloseAuto is "AFTER_DAYS" and d.CloseAfterDays <= 0. The comment above it says a null CloseAfterDays "also fails here" because the lifted comparison null <= 0 is false. That is self-contradictory: a false comparison means the message is not added. It then concludes that null counts as "not empty". As I understand it, d comes from r.DocType(kind) and holds inherited effective values, so CloseAfterDays should already have been resolved. When no layer sets it, it probably comes back as 0 rather than null. That is worth confirming in the resolver before I rewrite the comment.

The condition stays exactly as it is, and I only rewrite the explanation. If the code used a nullable check instead, the comment would be the wrong thing to fix. Stating the real contract is the safer move: a negative is already turned into null, an unset value resolves to 0, and both 0 and the unset case fail while only a positive count passes. A test should pin down that an AFTER_DAYS policy with no days set anywhere produces the "number of days is empty" message, and that one with a positive count does not.